Two lookups in this business-logic class ignore parameters the screens already pass in. The scrip picker, GetMasterDetails, takes a main search string alongside the typed text but filters only on the typed text, so narrowing by a leading code or name prefix does nothing. The IPO allotment upload, getipoallocation, receives an exchange code but matches each file line against scrips of every exchange. A code or ISIN listed on several exchanges can then produce extra or wrong allocation rows. Both should respect what the user chose, with a blank exchange still meaning any exchange.

Today GetMasterDetails runs one query against scripmaster: the scrip code or scrip name is ilike :s, and :s is the typed string wrapped in % on both sides. tcMainstring is accepted and never used. getipoallocation reads every uploaded line and joins clientmaster to scripmaster, matching when the scrip code or the ISIN equals the file's scrip field. It then matches the client by code, or by beneficiary id with an optional DP id. tcExchangecode comes in but never reaches the SQL. The cause in both methods is the same: an argument is wired through the signature but not into the query.

For the picker I keep the existing contains-match on :s. I add a second condition that the code or the name starts with the main string, using a prefix pattern of tcMainstring plus %. The old OR has to be parenthesised so it does not bind wrongly against the new AND. If tcMainstring is empty, the pattern is just "%" and matches everything, so callers that pass nothing behave as before. A null is a different case. Concatenating null with "%" in C# gives "%", so that case is fine too.

For the allotment I put the exchange test in the join condition on scripmaster: either :exch is blank or s.exchangecode equals :exch. Putting it there keeps the scrip filter in one place. I pass tcExchangecode ?? "" because the blank-means-any convention is the one the other methods in this project use, such as the :exch filters elsewhere. The existing scripcode-or-isin OR also needs parentheses, or the added AND would attach only to the ISIN branch. I should probably check that scripmaster really has an exchangecode column populated for these rows. Otherwise a non-blank exchange would silently drop every line. The summary comment should mention the exchange restriction and that blank means any.

Tests should pin the following. A scrip listed on two exchanges yields one allocation row when an exchange is given and both rows when it is blank. A file line whose scrip matches only by ISIN is still filtered by exchange. For the picker, a main string restricts results to codes or names starting with it, and an empty main string gives the old result set.